Our external UI handler for Windows Installer only gets each message as flat text, which it wraps in a one-field record. Progress and action messages lose their numbered fields, so handlers cannot tell how far an install has got. Handlers should receive the full message record.

Right now OnExternalUIMessage takes the message as a String and builds a new Record from it before calling ProcessMessage. As the existing comment says, handlers then only see text in field 0. Anything that reads numbered fields gets nothing useful. The progress counter being added alongside reads fields 1 to 4 of Progress records to tell reset, ActionData step, advance and total adjustments apart, so it needs those fields. The fix is to register for the record-based external UI callback and pass the installer's Record straight through. The text overload would lose information that cannot be parsed back reliably.

The enum casts for buttons, icon and default button stay as they are. The callback registration probably needs updating to the record-based handler, and that still needs a look. A test should check that a Progress record reaches ProcessMessage with its integer fields intact.